The private helper that force-deletes a folder is misspelled "ForecRemoveFolder", which makes the code harder to read and search. It should be spelled correctly everywhere it is declared and called. Folder deletion behaviour must stay exactly the same.

The private static helper ForecRemoveFolder takes a folder name and force-removes it; its comment says WMI object paths need doubled backslashes. Two places call it. The recursive walk calls it on dinfo.FullName after every subfolder has been visited, so children go before their parent. The emptiness check calls it on rootDirectory.FullName, ahead of return (isEmpty). The only problem is the typo "Forec". Anyone grepping for "Force" misses it, and the name looks wrong next to RecursiveTryDeleteFolderIfEmpty.

I am renaming it to ForceRemoveFolder and updating the two call sites. I am not adding a wrapper that keeps the old name: the method is private, so nothing outside the class can depend on it. The compiler will catch any call site I miss. Since the method body stays untouched, no test needs to change. A quick build, plus running whatever covers RecursiveTryDeleteFolderIfEmpty, should be enough to confirm that deletion order and the kept non-empty folders are the same as before.